The diagnostics form's code is hard to read and maintain. Local variables carry meaningless names like num, num1 and str. The component disposal goes through a needless temporary and an explicit interface cast. Dispose carries an interop marshalling attribute on a plain managed override. Writing the version string builds a throwaway object array just to join two strings, and there is a using directive that nothing needs. I want this form cleaned up so the code says what it does, with exactly the same behaviour, output text and return-code handling as today.

Right now the form code works but reads badly. In ushWriteVersion, the loop over the version string tracks the current line with num and num1. It builds an object array holding "   " and the substring, then passes that to string.Concat. In the version-query, MAPI send and calibration paths, each native return code lands in a local called num, and the calibration prompt text sits in str. DisposeComponents copies this.components into a local Container, null-checks it, then casts to IDisposable before calling Dispose. Dispose(bool) has a MarshalAs(UnmanagedType.U1) attribute on its parameter, which does nothing for a managed override. As far as I can tell, that attribute is not the reason System.Runtime.CompilerServices-style imports got dragged in. At least, the CompilerServices using appears to have no user in this file, but I'll confirm by building.

There is no functional bug to fix. The trouble is that the names and shapes hide intent. So the plan is a purely behaviour-preserving cleanup. I'll rename num/num1 in the version writer to start and end, since they mark the bounds of each line. The native return codes become result, the first-line index in the status update becomes lineEnd, and the prompt string becomes question. I'll drop the object array and call the two-argument string.Concat directly. I considered reaching for string interpolation or a Split on '\n'. But Split would change the edge-case behaviour, for example on a trailing newline: the current do/while stops once start reaches the length and emits no extra empty line. I'd rather keep the exact loop and just rename.

On disposal, components is a Container, which is already IDisposable, so the cast is noise. Checking this.components directly and calling Dispose on it is equivalent on the UI thread where this runs. The surrounding try/finally that calls base.Dispose stays as it is. Removing the MarshalAs attribute from the override's parameter lets me drop nothing else from usings, because InteropServices is still needed for Marshal, StructureToPtr and friends. The CompilerServices using can go if the build confirms nothing else in the file uses it.

Edge cases I need to keep intact in the version writer are these. An empty verStr writes only the header and the blank line, because of the 0 < Length guard. A string with no newline writes one indented line, since IndexOf returns -1 and end becomes Length. Consecutive newlines produce empty indented lines. In the status update, an empty version still shows "Unknown", and otherwise only the first line up to lineEnd shows. For calibration, gUshReturnCode must still be assigned before the nonzero check and before cv_close, so the raw code survives. For MAPISendMail, the flag choice of 0 versus 9 and the ordering of the DestroyStructure/FreeHGlobal cleanup before the error check stay put.

Nothing outside this file should need to change. The method signatures and Module1 calls stay identical. The Dispose override keeps the same signature for overriding purposes, and attributes on parameters don't affect override matching.

For tests, I'd pin down the ushWriteVersion output against a StreamWriter over a MemoryStream in four cases: an empty string, a single line, multiple lines, and a trailing newline. Each should have the exact three-space indent and the header and trailing blank line. A check that disposing the form with and without components does not throw would also be cheap. The native-call paths can't easily be unit tested. There I'd rely on review to confirm that only names changed.